The test suite has two copies of the logic that reads the shipped Startup.par standard parameters and overrides chosen fields by their offset in the new layout. ParameterFileTests has a private helper for it, and another test class repeats the same loop inline in its Settings method. If the file format or offset rule changes, both copies must be kept in sync. There should be one shared way to get the standard parameters with changes, which all test classes use.

Right now ParameterFileTests has a private static Standard(params (int offset, string value)[] changes). It reads Startup.par from the base directory, splits it on ';', and writes each value to fields[2 + offset]. The +2 skips the device and serial number fields at the front of the new layout. Another test class's Settings helper does the same read, then also sets fields[1] to "4711" before running the same loop. The offset rule is the fragile part: a test that wants the old layout calls Skip(2) on the result, so the +2 must match in both places. I want one definition of it. Harness is already shared by every test class and already holds test utilities such as TempFile, so I'll move Standard there as a public static method with the same signature and doc comment.

In ParameterFileTests, the three call sites become Harness.Standard(...), and nothing else changes. Settings becomes a call to Harness.Standard(changes), then sets fields[1] and joins the fields. That reorders it: the overrides are now applied before fields[1] is set to "4711". Since offsets are shifted by 2, an override can never reach index 1, so the result is the same. No new test is needed, because this is a pure refactor. The existing tests, including the old-layout one that uses Skip(2), should pass unchanged and are the check that the behaviour is preserved.